When the buy-Dozer-Dollars popup closes back to the previous popup instead of going to the shop, the shop's remembered return screen should always be reset to the default. Today that reset happens only inside the decline handler, so a stale return target can probably survive.

Right now the decline handler sets m_show_last_popup_on_dismiss to true, resets IapShopManager.ScreenToReturnTo to ScreenType.Default, and then calls dismiss(). The dismiss handler then reads the flag and, if a popup manager exists, calls show_last_popup(). The reset is tied to one button, but the decision it belongs to is "we are going back, not to the shop", and that decision is already captured by the flag. I want to check whether any other path, such as the base class or a back or close action, can set the flag. If one can, it currently skips the reset and leaves a stale shop return target.

So I'll move the reset into the dismiss handler and guard it with the same flag. The shop path leaves the flag unset, so it keeps its return screen. I'm putting it in its own check, not inside the manager check, so the reset still happens when State.s_popup_window_manager is null. One ordering change comes with this: the reset now runs after show_last_popup() and no longer before dismiss(). I need to make sure the re-shown popup doesn't set or read ScreenToReturnTo in a way that this order would break.

A test should confirm three things. Declining leaves ScreenToReturnTo at Default and brings back the previous popup. Going to the shop keeps the return screen it set. With no popup manager, declining still resets the value.